The battle win test never shoots anything. It finds every active enemy and calls its damage handler directly with the enemy's full life. That means the real player path is never checked: the crosshair that appears when the fight starts, the gun firing through the camera, and the hit landing on an enemy. The test should play a round the way a player does, by dragging the crosshair onto the nearest zombie until the wave is cleared. It should then confirm the win screen, the kill count of 5, that no enemy got through, and that the firing effect was shown.

Right now the RunUntil loop gathers every EnemyControl that is enabled and has Life above 0. It asserts that each one sits at positive z, sends "BeHert" with its remaining life, and counts kills, and at the end it asserts exactly 5. That proves the mission logic can finish a win, but it skips everything between the player and the enemy. The component that fires from the crosshair, the camera it aims through and the hit detection could all break and the test would still pass. I want the test to drive that real path.

My plan is to attach the fire component to mc.zhunxin, along with the LineRenderer and AudioSource it probably expects. I will give it a camera parented under pc, with an Animation on it, and fill in its jiatelin, part and blood objects. Each tick I take the first enabled enemy, project its position with WorldToViewportPoint, and move the crosshair's localPosition to the matching screen-centred offset. For the raycast to find anything, the registered zombie prefabs need a collider, so each one gets a BoxCollider sized 1×2×1. I am choosing FirstOrDefault on enabled enemies over the old Life filter. That only works if dead enemies disable their control, which still needs a look; otherwise the crosshair could stay parked on a corpse. If no enemy is present, the crosshair simply stays where it is.

The manual kill counter goes away, because rs.killShow showing "5" already pins the count. In its place I will assert that MessionJiShi.overDesNum is 0, which probably means no zombie reached its goal, and that fire.part is active, which proves shots were really fired. The test engine's raycast and viewport projection may need support in other files for this to run.